Several helpers in IOUtils use local variable names that are misleading or meaningless. One buffer is called `clientFile1` even though it holds the bytes of any file. One accumulating path is called `desc`. A list of lines is called `l`. These names make the methods harder to read and review. Rename the locals so each says what it holds, with no change in behaviour.

Three methods need attention. The file-concatenating method reads each file with File.ReadAllBytes into `clientFile1`, adds it to `bufs` and adds its length to `totalLength`. The name hints at a client file and a numbered sequence, and neither is true. CreateFolders splits the path on '/', builds it up piece by piece in `desc` and creates each missing directory. The name reads like "description", not a partial path. The line-reading method collects ReadLine results into `l`, and that is easy to misread as a digit. I'll use `fileBytes`, `currentPath` and `lines`.

This is a pure rename. I won't restructure anything while I'm here, such as swapping the read loop for File.ReadAllLines or the manual path building for Directory.CreateDirectory on the whole path. Those changes could quietly alter behaviour around null checks, the absolute-path prefix, or exceptions inside the try/catch. Renaming keeps the change easy to verify. Every use of each local has to be updated, including `return lines` and the Exists/CreateDirectory pair, or the build breaks. The locals are method-scoped, so nothing outside the file is affected. No new test is needed beyond confirming that existing behaviour is unchanged and the project compiles. I'm doing the same kind of renaming elsewhere in the codebase at the same time.